The serialization-mapping builder uses inconsistent and hard-to-read method names. In the VML drawing mappings, the "c_" child lists that may hold either integer or string tokens are set up with `Variant(...)`, while the same kind of per-token setup on other members in other mapping files goes by a different, cryptic name. Anyone writing or reviewing these mappings has to know several spellings for one idea. Mapping authors should be able to set this up with one clear, shared name, `Configure`, everywhere, with no change to the JSON that is read or written.

In this file each VML drawing entity, such as `VmlLabelEntries`, `VmlSourceTargets`, `ShapeGroup`, `ShapeCollection` and `VmlDrawingPart2`, maps its child list with `tx.Many(...).Name("c_")` and then calls `Variant(v => ...)`. Inside the callback, `v.AddToken(JTokenType.Integer)` fills `LongValue` and `v.AddToken(JTokenType.String)` fills `TextValue`. In `VmlDrawingPart2`, and in the entity whose other members are named "eqn" and "style", the string token is registered before the integer one. Everywhere else it is integer first.

The root issue is naming, not behaviour. Elsewhere in the project this same step goes through a different call. `Placement2` configures `Anchor`'s integer and string tokens with a short, opaque method, and the style mapping does the same for its token maps. So one operation has two names: "attach a token map to this member". The wider cleanup is giving every builder method a descriptive name. Terse member names become `Name`, enum sets become `EnumType`, converters become `WithConverter`, and serializers become `WithSerializer`. Token-map setup becomes `Configure`. `Variant` must fold into `Configure` too, or the VML mappings are left as the odd one out.

I could keep `Variant` as an alias that forwards to `Configure`, but then mapping authors are back to two names for one thing, which is what this cleanup is meant to end. Doing a straight rename at every call site in this file keeps the vocabulary single. I leave each lambda's body untouched, including the places where the string token comes first. I won't normalise that order as part of a rename, because it may matter to how tokens are matched, and that is a separate question.

One thing to watch is overload resolution. `Configure` is now called on a `Many` member, passing a token-map builder for the element type. On `Optional` members it receives the same kind of callback. If the builder also has a `Configure` overload for other delegate shapes, say for nested entity setup, the lambdas here must still bind to the token-map version without ambiguity. I need to check that in the builder's definition rather than assume it. The builder method itself has to be renamed or gain the new name, and every remaining `Variant` call across the project needs a search, since other files probably use it too.

There are also leftovers to look at. In the slicer style element mapping, `Extension` is still configured through `.a("").f(...)` with a cached delegate, so the rename is probably not complete everywhere yet. That line still needs a look, though it is outside this file.

A test should pin down that output is byte-for-byte the same as before. An entity whose "c_" list holds a mix of JSON integers and strings should deserialize integers into `LongValue` and strings into `TextValue`, and serialize back to the same tokens in the same order. It is worth covering `VmlDrawingPart2` and at least one integer-first entity such as `VmlLabelEntries`, so both registration orders are exercised. An empty "c_" list should still round-trip unchanged.